The sensor binary-input grid page no longer builds against the regenerated parameter and sensor-description types. The enumerations it switches on now carry the names from the parameter definition: `BIF_…` for the binary-input functions, `BICF_…` for the cyclic setting, and lower-case `binaryInput`, `presence` and `brightness` for the channel type. The page still uses the old descriptive names. It needs to compile against the current types while behaving exactly as before. The right columns must stay editable for each function, linked channel pairs must stay in sync, and detail views must pick the correct grid.

Today the page decides which cells are active through `IsBiColActive`, which switches on `data.Function.Value`. `SwitchingOnOff` enables `colPara1` and, when cyclic sending is not `Disabled`, `colBiStateSendCyclicTime`. `SwitchingOnOffTimer` enables both parameter columns, and `DimmingValue` enables both parameter and both value columns. The set `DimmingSwitchingValue`/`DimmingIncreaseDecrease` enables `colPara1` and `colVal1`, while `SwitchingIncreaseDecrease` enables only `colVal1`. The three linked functions, `SignalScene`, `DaliGearOnOffToggle` and `SignalSceneUpDown`, enable `colPara1`. Elsewhere, `colVal1` gets special get/set handling for three functions. After every set, the three linked functions also keep the partner channel at `ConnectedIndex` in step. The master-detail hookup maps `BinaryInput` to `GvBinaryInput` and both `Presence` and `Brightness` to `GvBrightnessPresence`.

The cause is a rename in the shared types, not a logic change. `BinaryInputFunction`, `BinaryInputCyclicFunction` and `XmlAttribTypeEnum.TypeEnumeration` now expose the definition-file identifiers. The other helpers are being brought over the same way: the tooltip code, the channel-list helper, and the label helpers for `BinaryInformationValue`, `LockMode` and `LockRecovery`. This page has to follow so the project builds.

The awkward part is that the old names do not describe the new ones. Going by member order, which is how the tooltip helper is being mapped, the correspondence is as follows: `SwitchingOnOff` becomes `BIF_1_STATE`, `SwitchingOnOffTimer` becomes `BIF_1_SWITCH`, `SwitchingToggle` becomes `BIF_1_DIMM`, and `DimmingValue` becomes `BIF_1_VALUE`. The set `DimmingSwitchingValue`/`DimmingIncreaseDecrease`/`SwitchingIncreaseDecrease` becomes `BIF_1_1SCENE`/`BIF_1_8SCENE`/`BIF_1_EFFECT`. The linked trio becomes `BIF_2_DIMM`/`BIF_2_SUN`/`BIF_2_DIMMDOUBLE`. The cyclic `Disabled` becomes `BICF_NO`. I map by the member's identity, probably its underlying value, and not by what the old label suggests. "Fixing" the labels here would silently change which columns are active for stored configurations. I keep every group and every condition exactly as it is. That means the same three functions get the `colVal1` handling, the same three keep partners linked, and the same inequality gates the cyclic-time column. I also update the comment that names the disabled state, so it matches the new identifier.

For the relation views, the type names only change case, from `BinaryInput`/`Presence`/`Brightness` to `binaryInput`/`presence`/`brightness`. The grouping of presence and brightness onto one view stays as it is. I also add an alias, `DaliLogic = DaliCommon.DaliLogic`. Something in the regenerated types probably makes that name ambiguous under the existing usings, and the alias pins it to the common one. Which clash this is still needs a look once everything compiles.

Other spots still need checking: anywhere that iterates `sensorType.Channel` may now need `.ElementList`, as the sensor-adding helper does. Any remaining uses of the old lock, recovery or binary-information names across the plugin also need updating. A broad search for the old member names is the quickest way to catch stragglers across the plugin.

A test should pin down behaviour, not names. For each `BinaryInputFunction` value it should assert which of `colPara1`, `colPara2`, `colVal1`, `colVal2` and `colBiStateSendCyclicTime` `IsBiColActive` reports. It should cover the cyclic column with `BICF_NO` and with a non-disabled value. It should check that setting a cell under each `BIF_2_*` function updates the partner at `ConnectedIndex`. Finally, the detail view for `binaryInput` should be `GvBinaryInput`, and for the other two types `GvBrightnessPresence`.